The synchronized hashtable wrapper keeps a small cache of recent lookups, but writing, removing or clearing entries does not invalidate it. Reads can then return stale values or report keys that no longer exist. Any change to the table should make the cache start fresh.

The wrapper in Storage4 guards a Hashtable with a CustomRWLock and also holds a cache array that is filled in rotation through cacheIndex. The indexer setter, Remove and Clear each take the writer lock and change the underlying table, but they leave the cache as it was. Anything cached for a key that is later overwritten or removed stays there, so lookups that check the cache first can return old data. I could try to find and evict only the affected key's slot. That needs a search of the slots on every write, and it is hard to be sure it covers every case. Clearing the whole cache is simpler and clearly correct.

I'll add a private ResetCache that runs Array.Clear over the cache and sets cacheIndex back to -1, so filling starts again from slot 0. I'll call it inside each try block while the writer lock is still held, so no reader sees the table and cache out of step. I also need to check that the cache read path takes the reader lock, and whether any other mutating method needs the same call. A test should cache a key, then overwrite it, remove it, and clear the table, and after each step confirm that a read returns the current value or a miss.